In this updates screen, ticked updates lose their tick when the table is rebuilt. The screen remembers which updates were selected, but after a change such as refreshing or deleting updates, those rows come back unticked. The tick should stay on every update that is still listed, so what is shown matches what the screen will act on. Loading the two table icons should also match how the other package screen loads them.

When the table is rebuilt, each row builds a key from all[0] and all[3] and looks it up in htSelectedUpdates. On a match it sets Checked on newitem. The comment beside that code already says the item that gets added to the table is item, not newitem, so the tick is set on an object that never appears. The screen still holds the key, so the selection survives internally, but the user sees an empty box. This matters more now because the other screen's SetUpdates rebuilds the list after each change and carries htSelectedUpdates over to the updates that remain. I will set the check on item and keep newitem's text and subitems as they are. I will also drop the half of the comment that describes the mismatch, since it no longer holds.

I still need to confirm that item is a fresh object for each row. If it is reused, an unticked row could inherit an earlier row's tick. A test should tick a row, trigger a rebuild, and check that the same row is still checked while a row that was never ticked stays unchecked. For the icons, I am switching Image.FromFile to Image.FromStream over File.OpenRead, the same way the other package screen now loads quest.gif and Plus.gif. The stream has to stay open for as long as the image is used, so I will not dispose it here.